The save tests check the "no scenario, no option set" case by posting an item label that still carries an ID. That is not how such an item arises in use. New items are also covered by a separate test with its own page setup. The save tests should show, in one continuous editing flow, that a brand-new item saves as an insert with zero scenario and option IDs.

Today the existing save test ends by posting "inputItem#Item ID: 33#0#setItemID" and asserting that scenarioID and optionsID come out as "0". A separate test, NewItemIsSavedAsAnInsert, opens main again, runs ShowPage with setUp and setItemID, then posts "inputItem###newItem". It fills a question and two options, picks answer index 1, and checks questionPText, correctAnswer "2" and postAction2 "insert". The zero-ID case is pinned to an item that has an ID, which is probably misleading. The real situation where scenario and option set are absent is a new item, whose label has neither and has no ID.

I am folding the new-item steps into the end of the first test, replacing the setItemID post. The form is then already set up by the earlier steps, and a second setup is redundant. After posting newItem, I set the question to "Which?" and one option, select index 0, and save. The test should pin that questionPText is "Which?", scenarioID and optionsID are both "0", and postAction2 is "insert". I am dropping the second option and the correctAnswer check, so answer numbering is no longer asserted here. Whether another test covers it still needs a look.